The static accessor `ResourcesManager.GLFTCommunicator` is misspelled: the format is glTF, not "GLFT". The accessor should be spelled correctly and read the same way at every call site, in the viewer, global, preview and test code. That makes it easy to find and keeps it from confusing readers.

In the loading screen viewer, the else branches call `ResourcesManager.GLFTCommunicator.IsViewerHasThumbnail("", "thumbnail.png", SetThumbnailInsteadOfLogo)` in two places. The "GLFT" spelling is a transposition of glTF, and it appears wherever code reaches the communicator: thumbnail get/send, CAD conversion, missing-file handling, download ids, deletion, and a test that reads `_conversionId` through reflection. I want one consistent, correctly spelled name, `GltfCommunicator`, in the usual C# casing.

I am renaming outright rather than keeping an obsolete alias, because an alias would leave two names for the same thing. Since I am not keeping the old name, every reference has to move at once or the build breaks. That covers the declaration in ResourcesManager and the call sites in the loading screen viewer, ViewExternalViewer, LocalProjectsManager, GlobalModelManager, FooterModelViewerViewEditor, ControlerGlobal, ModelPreview, the new-player page, the print-screen panels, ControlerExternalViewer, and the tests. Arguments and callbacks stay the same. Behaviour should not change, so compiling, plus the existing test that reads `_conversionId` by reflection still passing, is the check.